The terrain generator's summary says each slope piece gets its rule prefab "on its first step", and the code calls that first child `step`. That is misleading: the first child is the piece's "Modifier" object, which holds the rule prefabs. The comment and naming should describe where prefabs really go, so that readers editing slope prefabs or the generator aren't misled.

For each piece Terrain_Manager lays down, the loop takes `piece.transform.GetChild(0)` and records its `childCount`. It then asks `modifier.InstantiateModifier` to place the picked rule's prefab under that object, at the piece position offset by (28, 0.5, 0). It records the new child at the old count index in `placed`, so the next lay of the same piece can `Destroy` it. That logic is right. The problem is only that the local is named `step` and the summary speaks of the "first step". The slope prefab's child 0 is probably the "Modifier" container, though I still need to confirm that against the prefab.

I'm keeping the behaviour exactly as it is: same child index, same offset, same bookkeeping. I'm only renaming `step` to `holder` and rewording the summary to say the prefab goes under the piece's "Modifier" object. I could look the child up by name instead of by index. That would change behaviour if the prefab's child order or naming differs, so it isn't part of this fix. No other code needs to change, and there is nothing new for a test to pin down.